HTTP responses sent with "Content-Encoding: deflate" currently fail to decode when the body is zlib-wrapped, which is what most servers actually send. Such bodies should inflate correctly, while raw deflate bodies keep working, so these responses can be read.

Right now, when the content encoding contains "deflate", the code wraps the buffered MemoryStream `ms` straight in a DeflateStream. DeflateStream expects raw deflate data, so a body that begins with the two-byte zlib header can't be decoded, and the existing comment says as much. Most servers send exactly that zlib-wrapped form under the "deflate" label. I could switch to ZLibStream, but that would break servers that send raw deflate. Instead, I look at the first two bytes from `ms.GetBuffer()`. I require the low nibble of the first byte to be 8, the deflate method, and the big-endian 16-bit value of the two bytes to be divisible by 31. If both hold, I seek past them before building the DeflateStream. This check should probably rule out most raw deflate starts.

Edge cases matter here. A body shorter than two bytes skips the check. `GetBuffer()` assumes the buffer begins at position 0, which is probably true for how `ms` is filled, but I still need to confirm that. The trailing Adler-32 checksum is left unread, which is harmless for the output. The test adds a "zlib" case that compresses with ZLibStream and serves the result as "deflate". The existing raw "deflate", "gzip" and "br" cases must keep passing.